Unzipping an archive stops partway when it meets an empty file. Any zero-byte entry ends the extraction, so every entry after it is never written. The empty file itself is also not created. This hits ordinary archives, because placeholder and empty files are common and entry order is arbitrary. Users then get a silently incomplete folder. The wanted outcome is that an empty entry is created as an empty file and extraction carries on through the rest of the archive. This should hold for both the directory-preserving and the flat unzip modes.

In UnZipClass, for each entry with a non-empty fileName, the loop checks entry.CompressedSize == 0 and breaks. The old comment says, roughly, "extract up to here". That is probably meant to avoid creating a stream for nothing, but it stops the whole loop. I want zero-size entries to become real empty files on disk, with the loop moving on to the next entry via continue. The simplest fix is to create the file with File.Create(unZipFilePatah + fileName) and dispose it at once. Dropping the special case would also work, since the normal copy path would write zero bytes. Keeping an explicit branch states the intent, and it avoids relying on how the read loop handles an empty stream. Because this branch sits inside the same fileName guard, the path checks that run before it should still apply. I still need to confirm that both UnZipDirectory and UnZipFile go through this code.

For the test, I put an empty "根/空.txt" first in the archive so that the old code would bail out before anything else is written. All entries use CompressionMethod.Stored, so a zero-length write really gives CompressedSize 0. A deflated empty entry might have a nonzero compressed size and would not exercise the branch.

The assertions check three things. The directory extraction lists the empty file alongside the others. The rejected rooted and "../" names are still absent. In flat mode, 空.txt exists and is empty, and the later 文件.txt still holds its two bytes.